The maintenance-card queries in sqlcommands open their own ODBC connection and fill a DataTable through an adapter. Other data classes are moving to the shared Gdbc connector, so this one still duplicates connection handling. This class should run its selects through that shared layer too. Behaviour must stay the same: the same ODBC connection string, the same positional parameters, and the same tables returned.

Right now the private Select builds an OdbcConnection from sConnection and opens it. It then creates an OdbcDataAdapter and adds "@i400code" with sI400 (or "") as the first parameter. After that it adds each value as "?", with null turned into "", and fills a DataTable. ODBC binds by position, so the order matters: the i400 code has to come first, then the values in call order. The ZenraDor base class is being switched to GenericDbConnector with ProviderTypes.odbc. This class should use the same connector, so that connection handling lives in one place.

I'll build a GenericDbConnector with ConnectionString set to sConnection. I'll take the command from NewCommand and add parameters through NewParameter in the same order. The existing null-to-"" substitution stays, unlike ZenraDor's Commando, which passes null straight through. Then I return DBselect(cmd). I'll check that DBselect still fills through an OdbcDataAdapter rather than a reader load, because that keeps the table schema the same as before. I'll also drop the System.Data.Odbc using. A test should pin down that the i400 code binds to the first placeholder, that a null value becomes an empty string, and that the columns match what the old version returned.